The boid scripts convert radians to degrees with a bare literal, 57.29578, in several places. It is repeated, unexplained, and easy to mistype. I want the conversions to use the engine's named constant so the intent is clear and the value is consistent. Flocking behaviour must not change.

Right now Vanila_Boid and BoidController multiply by the literal 57.29578f wherever they turn radians into degrees. That happens for two purposes. One is the heading jitter, where Noise is drawn uniformly from -Noise/2 to Noise/2 radians. The other is turning the Atan2 result of the averaged neighbour direction into rotY. In BoidController the starting heading in setup and the per-frame heading get the same jitter. The comments even have to explain what the number means. Unity already provides Mathf.Rad2Deg for this. Using it removes the magic number and keeps every conversion in step, and it is simpler than adding a local constant to each class.

I'll keep the comment wording about ±Noise/2 radians and only point it at the named constant. Mathf.Rad2Deg should be essentially the same value, so headings, noise amplitude and movement order stay as they are. A test could fix the Random seed, set Noise to zero, and check that the rotY from a known average direction is unchanged. The other boid-related scripts probably still need a search for the same literal.